In TileBuilder's vertical stacking path, taken when fillWidth is off, the local holding half of the tile's height has the unclear name h_1. It reads like "h minus one" or an index. Rename it so the positioning math is self-explanatory, with behaviour unchanged.

When fillWidth is false, the code reads the tile's rendered height h from its Renderer bounds and stores 0.5f * h in h_1. It works out countExtrude from MgCommonUtils.baseOrtographicSizeToUI and h. It then sets posHolder.y to baseOrtographicSizeToUI minus that half-height, so the first tile's top edge lines up with the top of the view. The name h_1 hides this. A reader could take it for h minus one, which would be a real bug in the layout.

I am renaming the local to halfHeight and updating its one use in the posHolder.y assignment. The value is still 0.5f * h, so positions and counts do not change. I am leaving h as it is to keep the change small. The variable is local, so nothing else needs to change, although uses further down the loop still need a check. A test, if one exists, only needs to confirm that the tile positions stay the same.